Each window test class (user messages, bills, bank) carries its own copy of the same scaffolding. Each copy patches the program folder to end with a slash, runs the window on a fresh STA thread with a synchronization context for that thread, pumps the message loop, closes the windows it opened and rethrows failures. Each also has its own reflection helper for private fields. The copies have already drifted; only one disposes its marshalling control. I want this behaviour in one place, so a fix for Mono's synchronization-context quirk lands once and the tests stay short, with no change to what they check.

Today `WithForm` in the user-message tests does everything inline. It reaches into `AppDomain` through the non-public `SetupInformationNoCopy` property and appends "/" to `ApplicationBase`, because the window reads its files at BaseDirectory + "UserMessageModule/..." and the test host's folder lacks the trailing slash. Next it starts an STA thread. On that thread it records the open forms, turns off `WindowsFormsSynchronizationContext.AutoInstall`, and creates a marshal `Control` with a private `ThreadContext` that invokes and begins-invokes through it. It then builds and shows the form, and waits with `Pump` until the grid has a data source. Afterwards it restores `AutoInstall`, closes and disposes any new forms, disposes the marshal control, and rethrows any captured exception wrapped as "UI thread failed". `Pump` and `Field<T>` sit in the same file.

The bill and bank test classes hold near-identical copies. The comments give the reason they all exist: Mono's context sends to the first thread that made a control in the process, and that thread is gone once an earlier test's thread ends. The copies are not identical, though. This one creates the marshal control before the `try` and disposes it at the end. The others create it inside the `try` and never dispose it. That drift is the real cost of copying, and it will get worse as more window tests arrive.

I am moving the thread, context and cleanup work into one shared static class in `Client.Tests`. It has a plain `Run` that executes a body on an STA thread and rethrows, and a `WithWindows` layered on it that does the form bookkeeping and context setup. The slash fix becomes a shared call as well, and `Pump` and the field reader go there too. With `using static`, the test files call them unqualified, so the bodies read almost as before. I keep the per-window parts in each test file: which form to build, what "first query done" means, and the bill test's clearing of `SysNameDic` before constructing the form. A base test class would also work, but xUnit classes here are otherwise independent, and a static helper avoids forcing inheritance on them.

The `WithForm` body shrinks to constructing `UserMessageForm`, showing it, asserting the first query with `Pump`, and calling `body`. The `System.Threading` import goes because nothing here touches `Thread` any more. `Field<T>` leaves this file, so every remaining call here has to resolve to the shared version with the same generic signature. `Grid` and the timer-based dialog helper stay as they are. The other two test classes get the same treatment, and any further window tests probably should be checked for more copies.

There are edge cases to keep. The marshal control has to be disposed in the shared version, as this file did, or the leak from the other copies becomes universal, so I need to confirm that when writing it. `AutoInstall` must be restored in a `finally`. Forms must be closed even when the body throws, since a leftover open form would show up in the next test's "before" list. The original exception must stay as the inner exception so failures still point at the real assertion.

No new tests are needed. The existing window tests are the check: user messages, bills and bank should pass as before, run in any order and back to back in one process. That ordering is exactly the case the per-thread context guards against. A failing assertion inside a body should still surface as "UI thread failed" with the assertion inside.